The Blob3 behaviour is hard to read because its rotation setup and its position-clamping code are full of throwaway names like temp, temp1, temp2000, newy5 and newx2, plus a one-letter variable b for the water speed factor. Anyone tuning the blob's facing rotations, water slowdown or collision snapping has to trace each temporary to learn what it means. Please give these locals meaningful names and drop the needless intermediates so the intent is clear at a glance. Behaviour must stay exactly the same: the same rotations captured, the same movement, and the same collision snaps.

The setup code finds the "blob2" child and builds four facing quaternions. It saves the child's current rotation, then for each target yaw it copies the rotation, sets its euler y, writes it back, and reads the result into righty, lefty, fronty or backy. The saved rotation is restored after left and again at the end. Every step goes through names like temp, temp1, temp2000 and an int newy that exists only to be assigned once, so it is hard to see which yaw belongs to which field. Update and the collision routine repeat the pattern: newz/temp2004 zero the z position, newy5/temp2005 and its siblings snap y or x to a raycast hit, and b holds the water speed factor.

Nothing is broken here. The need is readability. I want names that say what each value is: startrot for the saved rotation; rightrot/righteul, leftrot/lefteul, frontrot/fronteul and backrot/backeul for the four facings; zpos for the z reset; pos for each snap; and wscale in place of b, with its comment updated to match. The int temporaries go away, and the literal or expression is assigned straight to the component. The sequence of transform writes and reads has to stay in the same order. The restore to startrot between lefty and fronty matters, because frontrot starts from the restored rotation and not from the left-facing one, which changes its x and z euler components.

I considered a helper that takes a yaw and returns the resulting quaternion. But the readback through ani.transform.rotation is part of the behaviour, since Unity normalises the value when it is written to the transform. The comment above the setup also describes that write-and-read-back approach. A helper would hide that and risk changing the order of side effects. Plain renaming keeps every statement in place and makes review trivial. For the same reason I am keeping the assign-via-copy style for Vector3, because a transform's position cannot be changed one component at a time.

Dropping the ints changes no numbers. The literals 160, -160, 180 and 0 were always ints converted to float when assigned to a Vector3 component. Assigning them directly gives identical floats. The snap expressions hit.point.y + yray - 0.005f, hit.point.y - yray, hit.point.x - xray and hit.point.x + xray move unchanged into the component assignments. Each snap sits inside its own if block, so reusing the name pos in all four is legal C#, because the scopes don't overlap.

One small extra: vel is reset with Vector3.zero instead of constructing a new zero vector. That gives the same value. The wscale rename has to reach every use: its initial zero, the land and water branches, the gravity line, and the Translate call. Missing one would not compile, which is a useful check. I should still search the project for anything that touches these names outside the methods. They are all locals, so probably nothing does.

There is little to unit-test here, but a play-mode check should pin down that righty, lefty, fronty and backy come out the same as before for a given starting child rotation. It should also check that the child ends at its starting rotation, that a blob in water still moves at 0.7 of the land speed, and that the ground, ceiling and wall snaps land the blob at the same coordinates.